The full-screen 3D view test covers only the close box. The Esc key, pressed while the 3D control has keyboard focus, should also leave full screen and put the 3D control back on its tab page. That path needs test coverage too, so a regression in it gets caught.

Today FullScreenMovesThe3DControlOutAndBack enters full screen, checks that the control's form is FrmFullScreen, closes that form, and asserts that FullD3DControl1 is back in TabPage3DGraph. It never exercises Esc, which is the other way users leave full screen. I want the test to take both routes in turn. After the close box, I assert the parent right away. Then I enter full screen again through ToolStripMenuItemX2.PerformClick, send a WM_KEYDOWN (&H100) Escape message to the control, and assert the parent once more.

Raising a real key event is unreliable in a headless run, so I build a Message with the control's handle and call Control.ProcessKeyMessage through reflection. That is the same route a real keystroke takes into the control's key handling. The test depends on the control's Esc handling working through that path, which I still need to check. The reflection call also needs BindingFlags, so the System.Reflection import must be in place. I'll add a short comment naming the two exits.